The batch image processing view model no longer builds against the current event-log library. Its informational log calls still use the name `LocalEventType.Information`, but the event-type enum now calls that level `Info`. Other projects in the solution are being moved to the renamed members at the same time. The view model should compile again and keep logging exactly what it does today, at the informational level: successful loads and saves of batch lists, the "going to run" note and the item-checking progress messages. No user-visible behaviour should change.

The view model writes to `LocalEventLog.Instance.Add` at informational level in five places. It logs after a batch list file loads ("Loading of {0} ok."), after a save ("Saving of {0} ok."; the save path also shows the message in an `ExtendedMessageBox`), in `RunSelectedExecuted` with the count of selected items, at the end of the loop that checks all items, and at the start of `CheckItem`. Every one of these passes `LocalEventType.Information`. The enum now names that member `Info`, so these references probably no longer resolve. This matches the other renames happening across the solution, such as `SpecialFolder.ApplicationPath` becoming `Application` and `UserSettings` becoming `UserPreferences`.

I could put an `Information` alias back into the enum. But the enum is shared, the other call sites are being moved to the new names, and keeping two names for one level would invite the same mix-up again. So I change each call site to `LocalEventType.Info` and leave everything else as it is. That means the message texts, the localizer keys, the format arguments, the message box on save and the order of calls all stay the same. I also need to search the file for any other use of the old member name, and check whether other log levels used here (the error paths in the IOException handlers, for example) were renamed too. I would only change those if the library actually renamed them.

The risk here is low, since this is a rename and not new behaviour. Still, a test could run `CheckItem` or `RunSelectedExecuted` and assert that the entry written to the local event log has type `Info` and the expected text, such as "Going to run N list items" with the correct count. A build of the processing project is the main check that nothing was missed.